`__ReadUnicodeFile` leaves the file open whenever anything goes wrong after the stream is opened. The empty catch swallows the error, so the handle stays held until garbage collection. That can lock the file against later reads or writes. The stream should be closed on every path, success or failure.

Right now `input_stream` is opened inside the try, and `Close()` is called only at the end of the happy path. If anything throws after the open, control jumps to the empty `catch(Exception)`, which swallows the error. That could be the reads, the byte-order handling, or `unicode.GetChars` into `str_buffer`. The method then returns whatever `str_buffer` holds and never closes the stream. The same leak probably applies to any early path that skips the close.

I'll move the close into a `finally` block so it runs on every exit from the try. For that to compile, `input_stream` has to be declared outside the try. It also has to be initialized to null, because the compiler needs it definitely assigned before it is read in the finally. The null check covers the case where opening the file itself fails.

A `using` block is the other option, but wrapping the existing nested logic in one would mean restructuring it. The finally keeps the change small. The swallow-everything catch and the return value stay as they are.

A test should force a failure after the open, for example a `bytes_to_read` larger than the file. It should then check that the file can be opened exclusively or deleted straight away.